The block-rolling code in the Pharaoh player class is hard to follow because many locals have placeholder names that say nothing about their role: vector, vector2, num, flag, zero, component, device2, coordinate. One string holding the previous shader name is called diffuseFast, which suggests the wrong meaning. A capitalised local, Duration, looks like a property. Please rename these locals across the roll, pivot, fall-force, teleport/fade, transform-adjust and rotation-snapping code so the intent reads directly from the code. Behaviour must not change at all. This is a readability cleanup only.

The roll coroutines take a direction coordinate and scale it by 0.5f into a local called vector. They build a horizontal rotation axis from its z and negated x, then drive the angle from a curve over a local named Duration. GetRotatePoint reuses the name vector for the same half step. It calls the difference between the two covered coordinates coordinate, its dot product with the roll direction num, and the far-end pivot vector2. The fall logic calls its devices device and device2, the impulse zero, and the Rigidbody component. AdjustTransform uses flag and num. NormalizeRotation uses vector for Euler angles. The two fade paths store the material's current shader name in diffuseFast, although it holds whatever shader was active before, not a diffuse-fast one.

None of this is a bug. Each of these names makes the reader work out the role of the value from its use. diffuseFast is worse than vague because it suggests a specific shader that the code never guarantees. Duration with a capital letter reads like a member, so someone could assume it is shared state. The fix is plain renaming. The half step becomes halfStep, the axis between covered cells becomes along, the dot result becomes dot, and the far pivot becomes farPivot. The devices become device0 and device1, matching the coverCoors indices. The impulse becomes kick and the body becomes rb. flag becomes rebuildRotation, the vertical offset becomes height, the Euler vector becomes euler, the saved shader becomes shaderName, and Duration becomes duration.

While touching the axis line I also drop the (0f - vector.x) form in favour of a unary minus. For a float that gives the same value here except for the sign of zero: 0f - 0f is +0, while -0f is -0. That difference flows into the axis vector, but a zero component of a rotation axis does not affect the result, so the rotation stays the same. Likewise I remove the redundant parentheses around the farPivot expression. I deliberately leave the loop conditions untouched, including curTime < duration || lastAngle < 90f and the clamp of curValue to 1f once curTime >= duration. The 0.99863f threshold in AdjustTransform, the 1.5f height, the Legacy Shaders/Transparent/Diffuse lookup and the force composition with upForce * SceneMap.RootScale also stay exactly as they are.

Other approaches are possible, such as extracting the duplicated roll loop into one helper. They would change structure and risk subtle timing differences, and that is outside a rename. Keeping the two coroutines parallel and only renaming makes the cleanup easy to verify.

Everything renamed is a local or a lambda capture inside its own method. No public signature changes, so other files should need no edits. Still, I should check that no new name shadows a field. rb, height and kick are the likely risks. The delegates that capture shaderName must still resolve to the outer local, and the compiler will catch that.

A test should pin behaviour rather than names. Rolling a lying block along its axis, from (0,0),(1,0) toward +x, should pivot at x=1.5 and stand on (2,0). Rolling it sideways should keep both cells. NormalizeRotation should snap arbitrary Euler angles to multiples of 90. After a fade or a transfer the material's shader name should equal the name it had before. A falling lying block with exactly one unstandable cell should receive an impulse toward that cell.